The method that checks whether the USB device picked in comboBoxUsbDevices is a mounted removable drive tracks its result in a local called `temp`. That name hides what the boolean means. Give it a name that says it records whether the selected device is available, with behaviour left exactly as it is.

The method gets the list from DriveInfo.GetDrives() and loops over it. It looks for a removable drive whose root matches the part of the combo box's selected text that follows " mounted on ". When it finds one, it sets the flag to true, sets `chemin` to that root plus "Acquis", and breaks. It then returns the flag. The flag is named `temp`, so a reader has to trace the loop to learn that it means "the selected device was found and is usable". That is the only problem here. The logic is correct as written.

I'll rename the local to `available` at its declaration, at the assignment in the match branch, and at the return. I won't touch anything else: the null check on SelectedItem, the Split on " mounted on ", the `chemin` assignment and the early break all stay as they are. No callers change, because the local is private to the method. No new test is needed. If one exists, it should still show true plus the Acquis path for a matching removable drive, and false when nothing is selected or nothing matches.